On long runs the shape spawn delay keeps shrinking with every spawn and can reach zero or go negative, flooding the screen. A shape held back by a bomb also reappears as the first live shape after a reset, or becomes live early when the board is cleared. Spawning should keep a sane floor and respect held shapes.

Each non-testing spawn in NewShapeManager raises rotationSpeed and subtracts decreaseDelayOnSpawn from actualSpawnDelay with no floor. spawnTimer is then set from it, so past some spawn count the timer is zero or negative. I am clamping the subtraction against a minimum delay instead of capping the spawn count, because the delay is the quantity that breaks. rotationSpeed still grows unbounded, and I am leaving it alone here. The shooter frequency step gets a similar clamp elsewhere.

The other problem is inactiveShape, the shape a bomb holds. SpawnShape probably revives it if it is set. So the reset path destroys the held shape's GameObject and nulls the field before it resets rotationSpeed, the delays and spawned. The path that clears active shapes and respawns skips SpawnShape while a shape is held, so the held one stays held. A test should check that the delay never drops below the floor, that a reset with a held shape starts with a fresh shape, and that clearing with a held shape spawns nothing.